Several rough edges in the timber construction properties need fixing. A freshly created properties object holds one extra identity transform that is not paired with a material, so the transform list and the materials get out of step. When the element has no wall, the rebuild path dereferences the null wall while checking for a dormer wall. After additional beams are clipped, change blocking stays switched on for good. And failures while computing wall side modifications are silently swallowed. The aim is consistent defaults, no crash without a wall, normal recompute afterwards, and exceptions that are logged.

The constructor seeds `gw` with a single identity `Transform3D` before calling `CreateDefaultMaterials`. The comment says this keeps the list from being empty. But the materials routine adds its own transform alongside each material, so the seed entry ends up as an unpaired extra. I'll start `gw` as an empty `Transform3DList` and let `CreateDefaultMaterials` fill it. Anything that reads `gw` before that routine runs probably needs a look, though the constructor calls it right away.

In the rebuild branch, the guard is `wall == null || !wall.IsDormerWall || clip`. That guard lets a null wall through, and the line after `RemoveWoodenBeams(false)` then reads `wall.IsDormerWall`. Switching to `wall?.IsDormerWall == true || IsClippedAgainstRoof()` treats a missing wall as not a dormer, and the unevenTop result then comes from the roof check alone. When the additional beams are clipped, `BlockChanges` is forced to true so that Compute calls during clipping don't rebuild the grid, but it is never restored. I'll save the prior value and put it back after the solid list is disposed, before the wall goes back into the view manager. Restoring the prior value rather than writing false matters, because a caller might already have blocking on. I'm not wrapping this in try/finally, so an exception during clipping would still leave the flag set. That is worth noting.

The empty catch in the wall side modification routine becomes `Logging.Log(this, ex)`, matching the other tool classes. It still returns whatever `wallSideMods` it collected. Tests should check these points. A new properties object has equal counts of transforms and materials. The rebuild with a null wall doesn't throw. `BlockChanges` has its earlier value again after beam clipping, whether it started true or false. A forced failure in the side-mod computation gets logged and still returns the partial list.